Paging quickly through the PDF preview dialog can go wrong. Each page change starts a background render, and several renders can run at the same time against the same document and rendering device. A GDI bitmap is also leaked on every page change. Separately, disposing a dialog whose constructor stopped early fails. Page previews should render reliably without leaking, and dispose should be harmless after a failed setup.

ChangeCurrentBitmap starts a new task through Task.Factory.StartNew on every call. Each task reads CurrentPage, takes Pdf.Pages[index] and runs Device.Process into a MemoryStream. Nothing stops two tasks from overlapping, so fast paging has several workers driving the same Pdf and Device at once, and I should not count on either being thread-safe. The System.Drawing.Bitmap built from the stream is passed to ImagesUtility.ToBitmapImage but never disposed, so each render leaks a GDI handle. I'll put the page lookup and the render inside a lock on Device so renders run one at a time. That keeps the fire-and-forget design instead of bringing in cancellation or a dedicated render queue. I'll also wrap the bitmap in a using block. That assumes ToBitmapImage copies the pixels and does not keep the bitmap, which I still need to check. IsLoaded is still set outside the range check, so the loading state always ends.

Dispose(bool) already returns when m_bDisposed is set. When the constructor bails out early, Pdf stays null and the cleanup dereferences it, so I'll return early in that case too. A test should fire many page changes at once and assert no exceptions and a final bitmap, and should dispose a dialog whose setup failed.